Opening a workspace window goes wrong because the window's operations are fetched from the workspace service while the window's view model is still being built. That service gets them from the view model, which it does not hold yet. Every workspace window should start with its own working notices and operations list.

Right now the view model's constructor sets `operations` from `workspaceService.Operations`. But the service answers that by reading the value back from this view model, which it does not hold yet. So at construction time the value is probably null, or the call fails. Notifications have the same ownership, since the service hands them out the same way. I could reorder things so the service gets the view model first, but that would make the service depend on a half-built object. The cleaner fix is to let the view model create both collections itself: a new notification collection, and an operations view model given `this.logger`. The service then keeps reading them from the view model once it holds it.

I need to confirm that `logger` is assigned before this point in the constructor. I also need to check that `DeveloperOperationsViewModel` and `ReportsViewModel` do not reach `workspaceService.Operations` while they are being constructed. I should look for any other place that assigns `notifications`, so the collection is not created twice. A test should pin down that a newly built view model has non-null Operations and Notifications. It should also check that the service returns those same instances once it holds the view model.